Several property getters in the csNetDownloadTrial class put the backing field or literal into a local variable and then return it. That is needless noise. Each getter should return its value directly, with identical behaviour, so the class is shorter and easier to read.

Each of the getters for the attachment flag, prompt name, timeout, HTTP user agent, and the version/about string does the same thing. It declares a local named result, assigns it from FAttachment, FPromptName, FTimeout, FHTTPUserAgent or a string literal, and returns it. The local adds nothing. There is no extra logic, conversion or side effect between the assignment and the return, so each getter can be reduced to a single return of the field or literal.

I am leaving the setters and the version text exactly as they are. The returned values must stay byte-for-byte the same, which matters most for the literal string. I could go further and turn these into expression-bodied members or auto-properties, but the setters may do more than assign, and I don't want to widen the change. Existing tests of these property values should pass unchanged. A simple check that each getter returns what was last set, and that the version string is unchanged, covers it.